When no user is signed in, checking whether a library is migrated throws instead of answering, because the anonymous security context is missing. An offline check should treat the library as migrated, since there is no server to ask, and this case needs test coverage.

The migration check in the content center objects gets an anonymous security context from a new SignInUtil. It then reads secCtxt.AccessOption straight away, and only if that is Desktop does it ask ContentServiceMethods.NeedsUpdate whether the library needs an update, returning false on code 3. When the process is not connected, GetAnonymousSecurityContext probably returns null, so the AccessOption read throws. The fix is a null check on secCtxt at the front of that condition. With no context, the whole condition is false and the method skips this server-based early return. I prefer this to wrapping the call in try/catch because it states the offline case plainly.

In the existing test I fetch the "UpToDate" library info while still connected. Then I reset the sign-in state with SignInUtil.SetSecurityContext using an empty or null context and the Desktop access option. Finally I assert that IsLibraryMigrated returns true for that info. This pins down that the not-connected path does not throw and reports the library as migrated. I fetch the info first because GetLibraryInfo probably needs the live context.